In the bitmask editor code, the local variable that tracks the widest bit-name width is named in PascalCase. Every other local nearby (flags, size) is camelCase. Rename it to camelCase so the code follows the project's C# naming conventions and reads consistently, with no change in behaviour.

The method loops over bitmask.Bits and measures each name with g.MeasureString against cb.Font. It keeps the largest width in a local called MaxSize, then sets cb.Width to that value plus 50 to leave room for the checkbox and the drop-down arrow. The logic is fine. The problem is only the name: MaxSize looks like a property or field, while its neighbours flags and size are camelCase locals. I'm renaming it to maxSize everywhere it appears: the declaration, the comparison, the assignment and the width calculation.

This is purely a rename. The strict greater-than comparison, the 50-pixel padding, and the unhook/BeginUpdate/EndUpdate sequence stay exactly as they are. Because it is a local, nothing outside the method can refer to it. It's worth checking that no field or property in this class is already named maxSize, so the local doesn't shadow it. No new test is needed beyond confirming the build passes and the combo box width comes out the same as before.